The comments on the SWIG director callbacks for decomposeForSave, and the related getObjectSaveVersion ones, say that only the returned object's handle goes back to native code. The signatures pass exchangeXData, and pMaintVer, by reference, so native code also sees any change the override makes. The comments should say so, so that people writing overrides are not misled.

SwigDirectorMethoddecomposeForSave__SWIG_0 takes exchangeXData as ref bool and passes it by ref to decomposeForSave. Its comment says the returned object's native handle is "what native code receives". Because the parameter is ref, whatever the override assigns to exchangeXData also reaches the native caller. The comment leaves that out, so someone writing an override could conclude that setting the flag has no effect. The same wording has been copied across many generated wrapper classes. The getObjectSaveVersion delegates have the same problem: they describe pMaintVer as crossing by value even though it is declared ref.

I am correcting only the text, not the signatures. The ref marshalling is the behaviour we want and matches the native contract. The comment should name both outputs, the returned handle and exchangeXData, and keep the accurate note that ver is cast to DwgVersion without a check. Every sibling wrapper needs the same wording, and the delegate summaries should say "by reference". Nothing changes at runtime, so no test is needed. A round-trip test where an override flips exchangeXData would still be a useful way to confirm the documented behaviour.